Date values written into SQL for Access sources need to come out as literals Access itself parses: hash-delimited, in the fixed form #yyyy-MM-dd HH:mm:ss#. Otherwise dates may be rejected or misread. This behaviour should be pinned down by a test.

The only change is a new test. It covers ConnectorAccess.formatFieldForSQL, which writes a DATETIME field into a StringBuilder. I build a one-field ITRecordSchema with a DATETIME field named "born", add a DateTime of 2024-03-05 14:07:09 through ITRecord.addField, and expect exactly "#2024-03-05 14:07:09#". Whether the connector already does this needs a look. If it falls back to a generic quoted string or to a culture-dependent ToString, Access could misread day and month or reject the value. If the test fails, the fix belongs in ConnectorAccess's date branch.

I picked the values on purpose. Day 5 and month 3 are both single digits, so the test catches missing zero-padding and swapped day and month. Hour 14 catches a 12-hour clock slipping in. I pass false for the last argument of formatFieldForSQL without depending on what it means beyond this call. The test should check the whole string, hash delimiters included, not just a fragment of it.